The title-bar button that closes the main window is named `max_btn`, and its handlers carry the same name. Anyone reading the code expects it to maximize, and only a comment explains otherwise. Rename the control and its handlers so the name says what the button does. Closing, minimizing and the pressed and unpressed images must keep working as they do now.

Right now `max_btn` is a Panel in the title bar (`panel_move`). The designer gives it the 关闭 (close) background image and wires its Click, MouseDown and MouseUp to `max_btn_Click`, `max_btn_MouseDown` and `max_btn_MouseUp`. The Click handler just calls `this.Close()`, and a comment warns that the name is misleading. There is no maximize button at all, so the name is simply wrong. A comment is a weak fix, because every new reader still trips on the name first. Renaming the field and the handlers to `close_btn` removes the confusion, and the comment can go with it.

The rename touches the field declaration, the construction, the `Controls.Add` call, the property block, the `Name` string and the three event subscriptions in the designer file. The `Name` string matters because tests find controls by name. A GUI test does `Gui.Get<Panel>(form, "max_btn")`, so it has to look up "close_btn" instead. Any other lookups by that string still need a look. Location, size, anchor and images stay exactly as they are. The test should confirm that the control named "close_btn" shows the pressed image on MouseDown, restores the unpressed image on MouseUp, and closes the form on Click.